The media viewer test only looks at whether a swipe starts an animation. It never checks that swiping actually moves through the library. The test scene also does not match the real screen: the next and previous media objects have no animator, MediaSwipe is not linked to them, and the old assertion watches an object that is not the one the scene uses. I want the test to prove that a left swipe opens the next item and a right swipe opens the previous one. At the end of the list, a swipe should go nowhere. The viewer should show the photo itself, or the thumbnail for a video.

Today the viewer test opens the library, taps a photo, swipes left and asserts that "/Viewer/next" is active with its Animator in the Swipe state. That only shows the swipe animation began. In the test scene, NextMedia and PreviousMedia are built as RawImage plus AnimEventsMedia and have no Animator. MediaSwipe gets a thumbnail but no next or previous reference. So the fixture does not hold the screen the way the real scene does, and the actual navigation is never run.

To run the real path, the fixture needs to match how the screen works. NextMedia and PreviousMedia each get an Animator. Each gets a state event that, judging by "Swipe,OpenMedia,0.25", probably has the harness fire OpenMedia a quarter of a second into the Swipe state, the way the clip would in the real scene. MediaSwipe then points at NextMedia and PreviousMedia. With that wiring, a drag goes through MediaSwipe, the animator and the animation event into PlayBackController, which is the chain I want covered. I drop the old "/Viewer/next" Animator assertion. It checks an object that is not part of this wiring, and the new checks on the resulting index and file cover more.

I could call PlayBackController's next and previous methods directly, but that would skip MediaSwipe and the animation event, and that is where a broken link would hide. So I drive it with drags. After each drag I run 0.6 seconds, because MediaSwipe rests for half a second after a swipe, as the existing assertions show. Then I read PlayBackController.currentListIndex and currentFile and dump the scene. Everything goes in one host run, and I split the output on "currentListIndex = " so each segment belongs to one step.

The sequence uses a fresh five-item folder: two videos, then three photos. I tap the tile at index 1, swipe left once, swipe right twice, tap the tile at index 4 and swipe left again. I expect indices 2, 1, 0 and then 4. The last one covers the edge: a left swipe on the final item must leave the index where it is and not wrap or overflow. Taking the first character of each segment is enough because every index is a single digit. Going right twice down to index 0 also crosses from photos to videos, which matters because those two load differently.

For content, the checks are these. At index 2, currentFile is the May_02 photo, and the "/Media" RawImage shows that exact photo file. At index 0, currentFile is the June_01 video, and "/Media" shows the matching Thumb_June_01 image rather than the video path. Together these pin down both loading branches after a swipe, not only the index moving. I compare the whole "/Media" line with Line so a stale or partly updated image cannot slip through.

I still need to confirm a few things. MediaFolder with these arguments should produce exactly the file names I assert. The state event should probably fire once per entry into Swipe. After the tap on the tile at index 4, the viewer should settle even though nothing runs between that tap and the final drag. No other production code needs to change if the existing wiring already works. If an assertion fails, that failure is the bug this test is meant to catch.